When the background work started by the async helper throws, the waiting page is never told the request finished and hangs. Separately, a caller that asks for the wait handle after completion gets an unsignalled event and blocks forever. Completion should always be signalled and observable.

Right now InternalWorkerThread calls _workerThread(_state) and only then CompleteRequest, so any exception from the worker skips CompleteRequest and the page is never signalled. I'll wrap the call so CompleteRequest runs in a finally block. The exception gets caught and discarded. That's blunt. Letting it propagate on a worker thread would probably take down the process, though, and this async result probably has no place to carry an error back. Whether it should record the exception for the end callback still needs a look.

The second problem is in the AsyncWaitHandle getter. It builds the ManualResetEvent lazily under lock(this), which is the same lock CompleteRequest uses, but always creates it unset. If completion already happened, nothing will ever set the new event. Creating it with _isCompleted as the initial state fixes this, and the lock keeps it consistent with CompleteRequest. The doc comment needs updating to match. Tests should pin down two things: a throwing worker still completes, and fetching the handle after completion returns an already-signalled event.